When a query's conditions or the loaded events change while that query is still filtering, the filter that already started still finishes and publishes its result. That result was computed from the old conditions or events, so the query shows stale rows and looks clean. A condition added mid-filter is silently ignored. Wanted: a result computed from outdated inputs is never published, and the query stays dirty so it gets filtered again.

Today Filtering() calls _clear(), initializes Result from the model's events and awaits FilteringConditionsAsync over the conditions. Meanwhile the UI thread can add or move a condition or change events. That reset calls _clear() again and sets IsDirty to true. When the await returns, the old filter carries on, builds the PLC and file sets and finishes as if nothing happened. It overwrites the state with a result from the old inputs and probably clears IsDirty as well. The root cause is that nothing tells this run that a reset happened after it started.

I will keep a private counter that _clear() increments. Filtering reads it right after its own _clear() and compares it after the awaited conditions. If the value differs, it returns early, leaving IsDirty true and the newer state untouched. A counter fits better than checking IsDirty, because Filtering itself resets the query and a fresh run would look the same. I also document the new exit on Filtering.

A test should hold the filter mid-run, add a second condition and let the first run end. A following Filtering() call must then apply both conditions. The test should also check that a late "UpdateEvents" notification leaves the node checked, and that moving a condition into another query marks the original dirty. Other resets outside this window still need a look.